Two of the configurator's UI test classes each define the same private helper that reads the names out of the "StationList" list box. The duplication makes the tests harder to maintain, since any change to how the station list is read has to be made in two places. Reading the station list should be something the shared test driver offers directly, so that test classes can ask the user object for the current station names in order. The assertions themselves should stay the same.

Right now both this test class and the import-related test class have a private static Names(User) helper. It fetches the ListBox named "StationList" through user.Get<ListBox>, casts its Items to strings and returns them as an array. Every assertion about station order, about an empty list, or about the 40-entry full-list count goes through that helper. The two copies are identical, and nothing about them is specific to either class. The User driver already exposes similar read helpers such as Text and Box, so it is the natural home for this too.

I want to add a public Stations() method on User with the same body, documented as returning the station names in order. Then I delete both private copies and replace each Names(user) call with user.Stations(). I considered a shared static helper class or a base test class instead. But the other lookups hang off User, and an instance method reads better at the call site than a free function taking the user. Return type and ordering stay the same, so Assert.Equal over arrays, Assert.Empty, and the .Length check against 40 keep behaving exactly as before.

There are no new edge cases, because the body is unchanged. An empty list still yields an empty array, and the cast still assumes the items are strings. The only check is that no other test class carries its own copy of this helper; if one does, it should switch to Stations() too. No new test is needed. The existing reorder, reload, error and full-list assertions already exercise the method.